The discrete grid point coverage finds its index arguments and its X and Y coordinate variables by their names ("n", "m", "x", "y"). Once a user renames any of these variables, for example to give them meaningful labels, Index1, Index2, X or Y can no longer be found, and anything that relies on them fails. These properties should keep resolving to the same variables whatever they are called, including on filtered coverages, cloned stores and saved and reloaded stores. The regular grid coverage has the same name dependence for its X and Y.

Today Index1 and Index2 cast the first argument named "n" or "m". GetCoordinateVariable takes a name and returns the first double variable in Store.Functions with that name that has both indices as arguments. If nothing matches and the coverage was filtered from another DiscreteGridPointCoverage, it asks the parent. Every lookup depends on a name the user is free to change. The constructor also adds each coordinate variable to Store.Functions explicitly after giving it the two index arguments.

I want to identify these variables by structure and order instead. The indices are the first and second int-typed arguments. The coordinates are the double variables in the store that take both indices as arguments and are not among Components. The "value" component also has double values over both indices, so leaving it out matters. X is the first such variable and Y the second, which follows from creating x before y. The parent fallback stays, now passing the position rather than the name. Because the lookup is positional, the store must not contain a coordinate variable twice, or Skip(1) would return X again as Y. I believe adding the indices as arguments already puts the coordinate variable into the coverage's store, which makes the explicit Store.Functions.Add redundant. I still need to confirm that before dropping it, and I will reword the constructor comment to match.

The regular grid coverage needs the same treatment. X becomes the last double argument and Y the one before it. DeltaX, DeltaY and Origin can be read from the coordinate values when there are enough of them, falling back to the stored fields otherwise, and the envelope should use those properties. Tests should rename the index, coordinate and value variables and check that Index1, Index2, X and Y still return the right variables. They should also check that X is never the value component, that a filtered coverage still reaches its parent's coordinates, and that a cloned store keeps exactly one x and one y.